Editor plugins cannot yet get at the editor itself. When a YScript plugin's main file runs, it should get the running editor as its argument, and only the members of the editor's scripting interface should be visible to it. That is what lets plugins automate the editor, for example by opening new files.

In App's service registration, MainWindowViewModel is a singleton, and nothing registers the editor-facing interface, IEditor, from the EditorScriptBinding namespace. The new PluginService resolves IEditor from the service provider only when plugins load, because the editor depends on the plugin service. So the container has to map IEditor to the existing MainWindowViewModel singleton. Registering a separate implementation type would create a second main window model, so I forward with a factory that calls GetRequiredService<MainWindowViewModel>(). That way scripts and the UI share one instance. The lazy lookup also avoids a constructor cycle.

I need to check that MainWindowViewModel actually implements IEditor, and I also need the matching using directive. A test should register a recording IEditor, install and load a plugin, and check two things: the editor calls happen, and members outside IEditor stay hidden from the script.